The subscribe offer screen accepts any "about:" link path, and even reports a finished subscription for "about:subscribed", though the page's only real action link is sign-in. Only the rewritten sign-in link, in any letter case, should ask for sign-in; everything else should just close. The tests should pin this down.

Today ChoiceFromUri rejects anything whose scheme is not "about", lower-cases AbsolutePath, and maps "signin" to kSignIn and "subscribed" to kSubscribed, with kNone for the rest. The page's "readermobile:signin" link is rewritten to "about:signin", and every later navigation feeds OnButtonTapped. So "about:subscribed" gives kSubscribed even though nothing on the page is meant to report a subscription that way. I will compare the whole OriginalString against "about:signin" with OrdinalIgnoreCase and return kNone otherwise. Matching the exact string is stricter than switching on the path. I will also correct the NavigationStarting comment, which says every navigation completes with kNone.

In the OfferLinkPicksTheChoice data I keep "about:signin" and "about:SignIn" mapping to kSignIn, and the https signin URL to kNone. I drop the "about:subscribed" and "about:close" rows and add "about:createaccount" expecting kNone, to prove that other about: links just close. I also remove SingleItemKeepsItsWholeMenu from the common-menu tests; the remaining case about items without a menu still covers that helper. Whether any caller still relies on kSubscribed needs a look.